Calling Contains on this dictionary wrapper throws at run time when the value type has no ordering, even though Contains only needs to know whether two values are equal. It should work for any value type and report true or false without throwing.

Contains looks up the key with `as`, so a key of another type reports false instead of throwing. It then calls TryGetValue on the inner dict and compares the found value with item.Value through Comparer<TValueOutput>.Default.Compare(...) == 0. The doc comment says this comparer throws at run time when TValueOutput has no ordering. An ordering is the wrong tool here. Contains only needs an equality test, yet it fails for any value type that is not comparable, which is common.

I'm switching to EqualityComparer<TValueOutput>.Default.Equals. It handles nulls, falls back to Equals for types without IEquatable, and never requires ordering. It also matches how ICollection<KeyValuePair>.Contains normally behaves. One side effect is that a type whose CompareTo and Equals disagree may now give a different answer, which I accept. The doc comment has to change to match. A test should call Contains with a value type that has no ordering and check that it returns true for an equal value, false for a different one, and false for a missing key, all without throwing.